The test helpers for tapping and waiting are duplicated: the frenzy steps and the pack steps each keep their own copies, and they wait differently. One counts frames, the other checks the wall clock. Tests borrow whichever class happens to hold them, such as Frontend's wait inside the frenzy tests. We want one shared way to tap by object name and to wait for a condition, so waits behave the same everywhere and failures read the same.

Right now the frenzy steps define Tap and a RunUntil that runs one frame at a time up to maxFrames (4000 by default) and then asserts with "still waiting after N frames". The pack steps define a second Tap and a RunUntil bounded by a Stopwatch at 20 seconds, because fades run on the wall clock. Other test files call whichever copy is handy: Frontend.RunUntil in the frenzy tests and Frontend.Tap across the frontend tests. I want a single home for these in the shared Game test helper. Each file then imports it statically and calls WaitUntil and Tap directly, or writes Game.WaitUntil and Game.Tap where it used to qualify the call.

The wall-clock waits mostly cover boot and menu transitions. Those call sites pass 20000 explicitly, so that budget stays visible at the call. The frenzy file drops its own frame-based RunUntil as well, and its gameplay waits keep calling RunUntil by name. I'm removing that one here too, along with its duplicate Tap, and moving its frontend-bound waits onto WaitUntil. What the 20000 means, milliseconds or frames, depends on how Game.WaitUntil is written, and I still need to check it. The calls that pass no limit need a sensible default. The 15000 budget on the results wait carries over unchanged. Once this is done, no test should still reference Frontend.RunUntil or PackPlay.RunUntil. The existing tests are the real check: boot, pack select and the frenzy results must still reach their states within the same bounds.